Two line-drawing blocks in this component store the vertical offset of the line in a constant named kZ. The value is passed as the Y component of the local positions, not Z, so the name misleads anyone adjusting the line's height. Rename it so the name says which axis it controls. Behaviour must not change: the same values (0.0f and 0.2f) must reach the same positions.

In both blocks a local constant, set to 0.0f in the first and 0.2f in the second, is placed in the middle argument of new Vector3 when building lpos0 and lpos1. The third argument is a literal 0.0f. That constant is therefore the local Y coordinate of the line's endpoints before TransformPoint turns them into world space, yet it is called kZ. Someone tuning it would expect a depth change and get a vertical shift instead. The second block also scales the vector by multi, so its 0.2f offset scales together with the X values.

I'll rename it to line_y in both places. That says both what it is and which axis it sets. Each constant is declared inside its own block and the two don't collide, so keeping two separate declarations is fine. Merging them into one would be wrong because their values differ. Changing the values or moving the offset into Z would alter the rendering, which this cleanup must not do. The comment about the 0.001 factor stays accurate. No test should detect a difference: the world positions of wpos0 and wpos1 must come out identical for the same fx0, fx1 and multi.